The map page code around the tracking markers is harder to read than it needs to be, and one piece is misleading. A variable called firstPosition actually holds the last marker's position. Null checks are repeated after they have already been made. Positions are rebuilt from values that are already positions. One type name is written out in full where the short name is used everywhere else. I want this tidied without changing how pins are added or where the map centres.

When a session is loaded, the page checks trackingSession?.Markers.Count > 0. It then loops over trackingSession?.Markers again, but the null-conditional there adds nothing after the count check. The live-tracking branch is similar: it stores TrackingService.Current?.TrackingSession?.Markers in a local called markers and checks its count. The foreach then walks the whole chain again instead of using that local. Using the local reads better and guarantees the loop iterates the same collection whose count was checked. In that branch, firstPosition is taken from markers.LastOrDefault(), so the name is wrong. I'll rename it to lastPosition. The map is meant to centre on the most recent marker, and that stays exactly as it is.

In both places a new Position is built from the Latitude and Longitude of something that is already a Position: firstPosition.Value and the marker's Position. I'll pass those straight to MapSpan.FromCenterAndRadius. The radius stays at Distance.FromMeters(100). In GPS_PositionChanged the fully qualified Xamarin.Forms.GoogleMaps.Position can become var with the short Position name, which the rest of the file already resolves. I still need to confirm that no geolocator Position type is imported to make that name ambiguous. There is no behaviour change. A quick manual check that pins appear and the map centres on the latest marker is enough.